After MysqlHelper.Dispose() closes the shared MySQL connection, every later query fails. GetConnection keeps handing back the closed connection, and a dropped connection is never recovered. The failures are also hidden: the query helpers log the error and then return an empty string, 0 or an empty table, so callers carry on with wrong data. Queries should work again after Dispose or a lost connection, and real SQL errors should reach the caller.

GetConnection creates and opens the static mySqlConnection only when the field is null. Dispose closes the connection but leaves the reference in place, so once it has run, or the server has dropped the link, the null check passes and callers get a connection that is not open. I could null the field in Dispose, but that would not cover a connection dropped by the server. So I will test `State != ConnectionState.Open` next to the null check, in both the outer check and the one inside the lock, and open a fresh connection when either is true. This covers Dispose, a broken connection and first use alike. The doc comment on Dispose says GetConnection returns the closed connection, and the one on GetConnection says it is kept open until Dispose, so they need rewording.

The catch blocks are the second problem. GetFolderPath-style calls return string.Empty, the non-query helper returns 0, and the table helper returns a partial or empty dt. A failed query therefore looks like a valid empty result. I will keep the logging and rethrow with `throw;` so the stack trace survives. Callers that relied on the silent defaults probably need a look. A test should open a connection, call MysqlHelper.Dispose(), and then check that a new MysqlHelper runs "select 1" and returns "1".